Reading the pulse-axis configuration code is harder than it needs to be because of two local variable names. In the three unit-selection handlers, the unit text is held in `strUint`, which looks like a typo or an unsigned-int type. In the configuration-read handlers, the return value of `checkPlcRespCmdMAC()` is held in `cmd`, which suggests a command code rather than a check result. A related file calls the same value `flag_checkPlcResp`. Please give these values clear, consistent names across the files. Behaviour must stay exactly the same.

Each of the three handlers ComboBox_MC0/MC1/MC2_UnitUnitSelectedIndexChanged reads the text of its axis's unit combo box into a local, `strUint`. It then copies that text to four plain unit labels, to two velocity labels with "/s" appended, and to three acceleration labels with "/s^2" appended. Further down, the per-axis configuration reads send a request and wait in a sleep loop until `receiveCount` becomes nonzero or `j` reaches 150. They then call `checkPlcRespCmdMAC()` and store its return value in `cmd`. A value of 1 means the reply is parsed from byte 7 onward and a success box is shown. A value of 2 returns silently. Any other value falls through to the next attempt.

Neither name describes its value. `strUint` reads as "string uint", as if it held an unsigned integer, when it holds a unit name such as "mm". `cmd` is the more misleading of the two. In a serial protocol handler, "cmd" suggests a command byte sent to or read from the PLC. Here it is a three-way verdict on whether the reply matched the command and MAC. The comment above that call already describes the value as a result: "Result 1 means a usable reply…". In the chunked read elsewhere, the same value is called `flag_checkPlcResp`. So one concept has two different names across two files, and neither name is good.

I will rename the locals to `strUnit` and `result` and change nothing else. The code suggests larger cleanups. One is named constants or an enum for the 1/2/other outcomes. Another is folding the three near-identical per-axis handlers into one routine that takes an axis index. Both change structure, and the second would also touch event wiring. They are worth doing later but are a separate review. A pure rename can be checked by eye: every comparison stays `== 1` or `== 2`, in the same branches, with the same early returns. I chose `result` over something more specific because it matches the wording the comments already use.

The main risk is scope. C# does not allow a nested local to reuse the name of a local in an enclosing scope of the same method. Each `cmd` is declared inside its retry block, so I need to check that no enclosing scope in these methods, or in the method in the other file, already declares `result`. If one does, the build fails, so the compiler will catch it. `strUnit` is confined to small handlers, so a clash is unlikely. String literals, label names and message boxes must stay exactly as they are.

The chunked read's `flag_checkPlcResp`, including its `else if (... == 2) { return; }` branch, gets the same rename so both files agree. `checkPlcRespCmdMAC()` is probably called from other handlers as well, so I will search the project and rename any other locals that hold its return value in the same way. These are locals only, so designer files and event bindings are not affected.

Nothing observable should change, so the clean build is the main check. If tests are added, they should fix the current behaviour. Selecting "mm" on any axis should give "mm", "mm/s" and "mm/s^2" on the matching labels. A reply that the checker rates 1 should fill the fields and report success. A rating of 2 should return with no message, and any other value should lead to a retry.